The frame-dump tool prints each decoded frame's command, id and data, but never says whether the frame acknowledges the command that was sent. Each printed frame line should also show the acknowledgement wording, such as "Save setting success!" or a failed message, so output can be checked at a glance.

Right now the loop unpacks frames from the hex bytes on standard input. For each frame it builds a line with the command in hex, the id and the data bytes, adds savedFlag for CMD_readSetting, and prints it. getReceiveAckText on the stream class is an empty stub, so no ack wording exists anywhere. I am filling it in there. It will set sendSuccess when receiveSuccess holds and receiveCmd equals sendCmd, and set ackText to the command name plus " success!" or " failed!", or "" for an unknown command. The tool then calls it once per frame and appends ackText to the line. I put the wording in the stream class, not in this loop, so there is only one source for the messages.

There are a few edge cases. The result depends on sendCmd, and I still need to check how this tool sets it before the loop. If sendCmd is unknown, ackText is empty and the line ends with a trailing space. The call has to happen before the line is printed. Inside the loop receiveSuccess is always true, so the outcome turns only on whether the commands match. A unit test should pin three cases: a matching save-setting frame, a mismatched connect, and an unknown command code. Any saved expected output for this tool probably needs updating too.